In the PDF output, a font chosen by the caller does not hold. Changing the size, or switching to bold or regular, quietly falls back to the system default font family, and choosing a font may not update what is actually drawn. Vertical (rotated) text is also placed wrongly and is not laid out within its own bounds. The on-screen renderer has the same vertical-text problem. Chosen fonts should persist through size and style changes, and vertical text should sit correctly in both outputs.

SetFont only stores the GDI Font. It leaves pdfFont alone, and pdfFont is what DrawString and MeasureString use, so a chosen font probably never reaches the page until a size or style change rebuilds it. Those rebuilds make things worse. The size setter, SetBoldFont and SetRegularFont all build the new Font from SystemFonts.DefaultFont.FontFamily, which throws away the caller's family. I will make SetFont rebuild pdfFont the same way the other setters do, with new PdfTrueTypeFont(font, true). The other three setters will take the family from the current font instead of the system default. That keeps the caller's face through later changes, and the style setters still force Bold or Regular as they do now.

For vertical text, the code translates by the measured Height and then rotates 270 degrees. After that rotation the text runs upward from the origin, so the vertical extent it covers is the string's Width, not its Height. Translating by Height leaves long strings running up past y. I will translate by size.Width. I will also draw into a RectangleF of the measured size rather than at a point, so that any alignment in stringFormat applies inside a box of known size. The Forms renderer has the same bug and needs the same fix, so both outputs stay consistent. A test should pin down that a rotated string's extent starts at y and spans its measured width. It should also check that a custom family survives a size change followed by a bold change.